Deleting a common event from the editor tree's context menu is only trusted when the event is the last one in the list. When the deleted event sits between others, the tree and the saved catalog should still keep exactly the remaining events in their original order.

The current test that opens "Heal Party" and deletes it through the first item of the tree's context menu uses only two events. The deleted event is therefore always the last entry. That setup cannot tell correct removal apart from index-based mistakes. Examples are removing the entry after the selected one, dropping everything after it, or rebuilding the tree in a different order. Any of these would still leave just "Open Door". I suspect the deletion path in the dialog or the catalog handles a non-last entry wrongly. That code still needs a look, and whatever it turns out to be gets fixed there.

Rather than write a separate test, I add a third event, "Chest", after "Heal Party" in the existing test. The deleted event then sits in the middle. The test keeps its checks that the open panel is disposed and that dialog.Panel becomes null. It now also requires both dialog.Nodes and CatalogNames() to equal "Open Door" followed by "Chest". This fixes both which events survive and their order, in the view and in the underlying catalog together.